The Bluetooth flashing code uses unclear throwaway lambda parameter names such as `_3`, `a` and `_2` for callback state that is never used. This makes the code harder to read. Unused callback parameters should be named consistently so readers can tell at a glance that they are ignored.

In this file three callbacks take a state argument that the body never reads. There is the work item queued after the timer dispose in the app-mode path, the work item in `FlashTelranex`, and the ping `Timer` callback that decrements `_ping_trys_left`. Their parameters are called `_3`, `a` and `_2`. Those names carry no meaning, and `a` even suggests the value is used. The usual C# convention for an ignored lambda parameter is a single `_`. Each lambda has only one parameter, so `_` is legal in all three places. I also need to check that no body refers to the old names. That looks true here, since the bodies use fields and `Manager` rather than the state argument.

This is a naming change only and behaviour stays the same. The same cleanup is going on elsewhere, with `t` becoming `_timer` in the scanners and vague locals like `rres`, `ok2` and `isData` getting descriptive names. A compile is the main check, and existing flashing tests should still pass.